In several event-dispatch methods of the add-in manager, the result of invoking a handler is stored in a temporary variable and then returned on the next line. This adds noise without purpose. The goal is for these dispatch paths to return the handler's result directly, with identical behaviour, so the code is easier to read and keep consistent.

Three of the event-dispatch paths end the same way. They look up the handler method, throw if `m` is null, call `m.Invoke` (either with `Parameters` or with the result of `ConvertParameterListIntPtr(EventName, Parameters, ParameterTypes)`), assign the result to a local `ret`, and then return `ret`. The local is never read anywhere else, so it is pure ceremony. Returning the `Invoke` result directly keeps the same value, the same evaluation order and the same exception behaviour: a `TargetInvocationException` from the handler still propagates unchanged, and the "has no method" and "No handler class for event" throws are untouched.

I'm deliberately not touching anything more. The comment about nothing being written back after the handler runs stays, because it still describes this overload correctly. Folding the near-duplicate dispatch bodies into a shared helper is tempting, but that is a larger refactor with more risk, so I'll leave it out here. Other places in the project probably use the same pattern and deserve a look for consistency. No new test is needed beyond the existing dispatch tests confirming that return values still pass through.